Throughout the HRM business classes, every access to the main application object goes through an explicit cast to GARRERIAMainBase before reaching UserInfo, DbMain, FieldManager or ResourceManager. The casts add noise across many files and repeat the same expression again and again. We want these members reached directly on the main object, with the stored values and behaviour left exactly as they are today.

This file casts to GARRERIAMainBase wherever it reads UserInfo. It does this when it builds mstrClientComputerName from UserID, ClientIP and ClientMachineName joined with ConluongSeparator. It also does it when it fills Organization_ID and Transfer in the row loop. The other business classes follow the same pattern for DbMain, FieldManager and ResourceManager. The casts appear to exist because those members were reached only through the base type. Now that ftsmain and GARRERIAMain expose them directly, each cast is redundant, so I drop it and keep every expression otherwise identical. I am not adding a helper property or a local variable that would hold the cast result. That would still leave a cast per method and would not cut the noise.

Several spots must not change. The 200-character cut on the client key, the separators and the order of parts all stay the same. If the object passed in is not a GARRERIAMainBase, the cast would have thrown. A direct access won't throw there, so I should check that the declared type really carries these members and that nothing relied on that failure. This rewrite touches many business classes, so every file needs the same edit to drop the casts. A test should pin down that Client_ID, Organization_ID and Transfer receive the same values as before.